In the converters, the alias for the CRM-side type is called `Project`, even when the converter maps a principal carrier, a sale type/stage link or a recurrence pattern. That name is misleading. Someone reading `ToServices83(this Project source)` could think project entities are involved. The alias should instead have a neutral, consistent name that reads as "the application-side type" in every converter, so the mappings are easier to understand and review. Behaviour must not change.

Right now SoPrincipalCarrierConverter declares `using Project = ZenreTix.CRM.Services.SoPrincipalCarrier;`. It then uses `Project` as the extension-method receiver in ToServices83, as the return type of FromServices83, in the object initializer, and in the array overloads, including `new Project[length]`. The mapping logic itself is fine. The only problem is the alias name. It looks like it was carried over from a template, because the same `Project` alias appears in the sale type/stage link converter and in the recurrence info, week, month and year pattern converters, none of which deal with projects.

I'm renaming the alias to `SoAppType` everywhere it appears. The other option is to drop the alias and fully qualify `ZenreTix.CRM.Services.SoPrincipalCarrier`. That would make the signatures longer, and it would break the shared shape of these converter files. Keeping an alias under one generic name means each converter still reads the same way, with the Services83 type unqualified and the CRM type behind the alias. The `Converter` alias at the top stays as it is.

Because this is a compile-time rename of a file-local alias, callers see nothing different. The extension methods still resolve against the same underlying types. The null checks, the element-wise array handling and the field mappings stay as they are. I have to cover every use in each file, including the array creation and the initializer, or it won't build. Other converters carrying the same alias probably need the same edit. Existing round-trip tests only need to keep passing, and a build is enough to confirm nothing was missed.